The first-level playthrough test for VILLAGE GATE is too lenient. The battle it plays can end with either the boss or the hero down, and the test accepts both outcomes. It taps past the quest summary only if that summary appears, and it checks the hero's level and the level's completion only when the level was not failed. Because of this, the test can pass without ever showing that a guest wins the first level, reaches hero level 2 and has the level marked completed. I want the test to play a deterministic winning run and assert every step of that path unconditionally.

Today the test seeds `Game1.Rnd` with 8 just before tapping VILLAGE GATE, and then runs that tap for 600 frames. After the round loop it only asserts that some enemy died. It waits 120 frames and taps the quest summary if `GameState.QuestResults` happens to be showing. It then requires `GameState.Results` and, after closing to the menu, checks `CurrentXPLevel` of 2 and `CompletedLevelsPerArea[0]` of 1 only when `Game1.LevelFailed` is false. The doc comment admits the weakness: web replies that land in varying frames can still change a seeded battle's outcome. So the win path is probably not exercised reliably, and a losing run passes quietly.

The likely cause is where the seed is set. It goes in before the level is chosen, which leaves the 600 frames of the VILLAGE GATE tap, with possibly web-driven activity, in which `Game1.Rnd` may be drawn from a variable number of times. The draws that set up the level and the battle then see a different part of the sequence from run to run. Moving the seed later fixes this. I split the VILLAGE GATE tap into a 13-frame tap, assign the new Random and `GlobalInstances.RandomObject`, and then let the remaining 587 frames run. The intent is that the seed lands on the last frame before the level is set up, so the 600-frame total is unchanged. With the seed that close to setup, fewer frames can drift, and the seed value also has to change. I use 3, on the understanding that this seed yields a win; that still needs confirming by running the test. I leave alone the alternative of keeping the tolerant branches and the early seed, because it never pins the behaviour the test is named for.

The 13-frame split is fragile. If the level's setup happens earlier or later than that frame, the seed either comes too late or drifts again. I need to check against the code that handles the tap where the level is actually set up. I should also confirm that nothing between setup and the first round reseeds or draws from a separate generator.

With a deterministic win, the asserts can be strict. Right after the loop the state must be `GameState.QuestResults`, and enemies killed must be above zero. I drop the 120-frame wait and tap straight through to `GameState.Results`, assert `Game1.LevelFailed` is false there, close to the menu, and assert hero level 2 and one completed level in area 0 without conditions.

I update the doc comment and the inline comments to describe the new flow: the boss falls, the results screen fills the XP bar, and the map shows the level completed. The seeding point gets a description of its own, and the note about web replies changing the outcome goes away. No other file needs to change.